When the file host refuses a house ad's image, the game logs the missing file but the ad can never load that image again in the same session. A later load keeps waiting on the failed download, so the ad stays blank even after the problem is fixed. A later attempt should simply download the file again.

HTTPDownload keeps an mLoadingList keyed by filename. It queues callbacks for a file that is still downloading, so repeat requests wait on the first download and do not start a second one. When downloadTexture comes back with no object, or with a texture that tests equal to null, the coroutine does a yield break and leaves the entry in the list. After that, every setSprite for that filename probably just adds a callback that will never run. The fix is to remove the filename from mLoadingList on both failure paths. The queued callbacks still don't fire, so callers aren't handed a null texture. I prefer this to calling them with a failure, which would mean every caller has to handle a null.

The test for the missing image should first wait until dl.mLoadingList is empty, which shows the entry is gone. Then it points mAdsImageURL back to its default, calls load() again, and checks that the sprite ends up with a collection.